The quest data model is being reworked. Each saved quest now keeps its own copy of its start and end conditions, each with its own running count, and the quest states get new names. The wrapper that combines a quest's config with the player's save still reads the old fields, so it no longer builds. It needs to report completion, activity and progress from the new saved state. Callers also need a clear way to reach the player's saved quest data.

Right now the wrapper checks SaveValue.State against Completed and Run. It works out Value by summing Count over the config's EndConditions and taking away the sum of the save's Remaining counts. If Remaining is null, it treats the whole amount as still needed. None of those fields exist any more. The save value now holds ModernQuestState, which can be NOT_STARTED, IN_PROGRESS or COMPLETE. It also holds per-instance EndСonditions, where each Condition carries a RequiredValue and a running Value. So progress no longer has to be derived from what is left. I can sum the Value fields of the saved end conditions, and return 0 when the save or its list is null. That keeps the config out of the calculation. The field name EndСonditions has an unclear spelling, so I must copy it exactly rather than retype it. I will also add a named accessor for the save, so callers such as the saver's Get result can read the state directly.

Other code that used State, Run, Completed or Remaining, probably the saver and the manager, needs the same update. The test should cover the full flow. The state starts as IN_PROGRESS, and an unrelated event does not complete the quest. The second matching event completes it, so IsCompleted holds. Taking the reward fires the prize with the configured reward. After that, the state is back to NOT_STARTED and Value is 0.